The undo controller helper routines have their pointer parameter types crossed over. The Record helpers (AddRef, NumRefs, Destroy) take an ExUndoControllerIteratorImpl pointer, and the Iterator helpers take an ExUndoControllerRecordImpl pointer. Callers with the right object have to cast to the wrong type, and the compiler cannot catch a record passed where an iterator is expected. I want each helper to take the type its name says, so the signatures document the code correctly and the type checks work.

Each helper does a raw offset into the object. The Record variants read the OdRefCounter at byte offset 8, and the Iterator variants read it at offset 12. The Destroy helpers cast to OdRxObject and call RxObject_Destroy. The bodies already follow the helper names: the offsets belong to the record layout and the iterator layout. Only the parameter types are swapped. Nothing at runtime checks the pointer type, so a record passed in as a mistyped iterator still lands on the record's counter. That is why the bug is easy to miss.

The fix is to swap the parameter types in the six helpers and leave the bodies alone. I considered the other way round, keeping the types and swapping the offsets or names. That would move the offsets away from the struct each one actually describes and break every caller that already passes the matching object. Changing only the types makes the signatures honest without changing behaviour.

Every caller needs a look. Some probably cast their pointer to the wrong type just to compile, and those casts must go. Others may pass the wrong object outright, and the compiler will now report those. Any delegate or function-pointer tables holding these helpers also need their signatures checked. A test should create a record and an iterator, call AddRef and NumRefs on each through its own helper, and check that each count goes up by one. It should also check that Destroy runs cleanly on both.